The shared web library's namespaces have been renamed from SolreNix.* to TalmeVio.Web.* (Auth, Core, Licensing, Mvc, Repository, Site, Security and the rest). The ShowReport, SmallMultipleChartRenderer and SpreadsheetGearChartRenderer pages still refer to the old names, so this code-behind no longer builds against the library.

The pages should compile against the renamed library and behave exactly as before: report downloads, rescue and backup downloads, redirects and chart rendering all unchanged. The site's own WebForm namespace should keep its current name.

This code-behind refers to the library in two ways. It has a block of using directives for SolreNix, SolreNix.Auth, SolreNix.Mvc.* and SolreNix.Site. It also has many fully qualified calls. Among them are SolreNix.Request.HasMultipleParameters, SolreNix.Response.WriteAttachment, SolreNix.Site.MvcShim.Controller.Dispatcher.WriteVueDownloadResponse, SolreNix.Security.Permissions.IsAllowed, SolreNix.Core.AppSettings, SolreNix.Path.CombinePath and AppDir, and SolreNix.LoggedException. Three page classes derive from SolreNix.Site.WebControls.Page. Now that those types live under TalmeVio.Web, each of these references needs the new prefix.

The full qualifications exist for a reason, and I want to keep them. The class is a Page, so a bare Request or Response would bind to the page's own properties and not to the library's static helper types. Path could also clash with System.IO.Path. So I keep every call fully qualified and only swap SolreNix for TalmeVio.Web. That keeps each call site meaning exactly what it meant before. A leading TalmeVio should resolve to the root namespace, which the file already imports with "using TalmeVio;". I should still check that nothing under the SolreNix namespace is itself named TalmeVio, because that would shadow it.

One import is not a plain rename. The old code imported SolreNix.Site.PdfRenderer as a namespace. In the renamed library, PdfRenderer under TalmeVio.Web.Site is probably a class whose members this file uses without qualification. For that reason I import it with "using static". I need to check what the file actually pulls from it so that no name becomes ambiguous with the other imports.

I leave the file's own namespace, SolreNix.WebForm, as it is. The .aspx markup probably names these classes in its Inherits attributes. The summary comment also ties Server.Transfer paths to the WebForm directory. Renaming the site's namespace would spread into markup and configuration, and the task does not call for that.

I also considered keeping the old names alive through aliases or forwarding types. I am not doing that. An alias named SolreNix would collide with the enclosing SolreNix.WebForm namespace. A compatibility shim would leave two names for the same types, and sibling files are being moved straight to TalmeVio.Web anyway. One of those other files also drops some imports that are no longer needed. In this file every import still has a destination, so I translate all of them one to one.

Everything else has to keep working unchanged. That covers:
- the vue/non-vue branch in the download case, and the rescue and backup attachments
- the "rescue" permission check that throws "Permission Denied"
- the XL3Portal redirect when UseNewPortal is set
- alternate-website URL trimming in FixSharedWebserverUrl
- common parameters restored in AddCommonParametersToRedirect
- the LoggedException catch that logs and rethrows in the chart render path

A successful build across the solution is the main check. After that, tests should cover two things. First, a multi-valued query-string parameter still becomes a Parameter with multiple values. Second, a report download still produces an attachment with the expected content type and file name. A small-multiple render should also wrap an unexpected exception in the renamed LoggedException type. Before finishing, I need to search the whole project for any remaining SolreNix.* library references, including markup and config files.